The basic AI car exposes its speed, turn speed and waypoint reach distance as public, inspector-editable fields. Any value saved on a prefab or in a scene silently overrides the defaults, so different AI cars can end up driving differently from what the script says. The car also keeps a running count of how far it has turned since the last waypoint, and nothing in its own logic uses that count. AI cars should always drive with one fixed set of values, and the unused bookkeeping should go.

Right now CarAI_Basic declares Speed, TurnSpeed and ReachDistance as public. Unity serialises them, so whatever a scene or prefab stored wins over the 10, 90 and 3 written in code. Making them private keeps those values in code as the only source. Before I do that I need to search the project for anything that sets these fields from outside. Any such assignment stops compiling, and I'd have to decide whether that caller really needs a different value. Adding a serialised attribute instead would keep the override problem, so plain private is the right choice.

TurnedAmmount is zeroed when the car reaches a waypoint and again after the waypoint search, and each frame's Turn is added to it. Inside this class nothing reads it. Turning, dirNum and tmp all come from the angle to the target, not from this sum. So I'm removing all three updates. I'm keeping the field itself, still public and hidden in the inspector, because MainCarScript clears it and removing it would break that script. I'll update its comment to say so.

Behaviour should stay the same. Waypoint advance still happens once the flat distance is under ReachDistance, the turn is still capped by TurnSpeed times the frame time, and TakeWP is still set after picking the nearest waypoint. A test should drive an AI car through a few waypoints and check that it keeps advancing to the next one. Any test or scene that expected per-instance speeds probably needs a look.